The rate-us prompt keeps coming back in the same session after the player has answered it. If the player taps "Rate me" or "No thanks", the answer is saved for later launches, but the prompt still opens again on the next level that is a multiple of five, until the game restarts. "Remind me later" should keep showing it on those levels; the other two answers should stop it at once. On top of that, the mobile throttle button sits at the wrong height, and it is further off on taller screens.

OnLevelWasLoaded opens RateUsScreen when the loaded level is a nonzero multiple of five and the RateMeScreenReminder field is 0. RateMe and NoThanks write 1 to PlayerPrefs and save, but they never touch the field. The existing comment even says so: the instance keeps its field value, so the answer only counts from the next launch's Start. The menu object lives for the whole run, which is why the prompt comes back after it has been answered.

The smallest fix is to set RateMeScreenReminder = 1 in both handlers, next to the PlayerPrefs write. The other option is to read PlayerPrefs again in OnLevelWasLoaded. That would split the state across two places, and a test that sets the field directly would no longer control the prompt. Keeping the field and the saved pref in step is clearer. RemindMelater stays as it is, leaving the value at 0. I'll rewrite the comment so it describes the new behaviour.

In mobileControls, ratioYPosThrottle divides by 1024 when every other Y ratio divides by 768, the reference height. X ratios use 1024. So the throttle's Y position is scaled down by about 0.75, and the error grows with screen height. Dividing by 768 fixes it.

Tests should run at 1024x768 on android. Starting with the reminder at 0, level 5 shows the prompt, RemindMelater hides it, and level 10 shows it again. NoThanks sets the reminder to 1, and level 15 stays clear. After resetting, RateMe opens StoreLink, sets the reminder to 1, and level 10 stays clear. A layout check should pin the throttle's Y against the 768 baseline.